With ExecuteOnUpdate turned off, an AutoStretchSprite bar whose scale changes on Start lands in the wrong place. It is positioned from bounds measured before the rescale, and nothing corrects it later. On a 9:16 screen, a 3:4 bottom bar shrinks but keeps the offset of its old size. Bars should sit flush with the screen edge after Start alone, whether or not per-frame updates are on.

Right now scaleRate calls getBound before it sets transform.localScale from renderRatio. The comment there says bounds and position are measured at the current scale, before the rescale. So a bar that shrinks, like a 3:4 design on 1080x1920 (cameraWidth 2.8125, so a scale of 0.75), is placed using its pre-scale extents. The existing test comment says the bottom bar only settles on the next FixedUpdate. That works only when ExecuteOnUpdate is on. With it off, the bar stays misplaced. The top bar happens to work because a 16:9 design keeps scale 1, so measuring before or after gives the same result.

The fix is to call getBound after localScale is assigned, so the child renderer extents reflect the new scale. I'd rather do that than have Start run a second pass or force an update. A second pass would hide the ordering bug, and ExecuteOnUpdate = false should still mean a correct first placement. In the test I'll add a "still_bar" with a "nen" child at local y -1, distanceY 1, and ExecuteOnUpdate false. After one Host.Frame, its renderer bottom edge should be at -4. I'll also update the comment so it says each bar is placed on Start. The later part of the test, which resets the bottom scale to 1 and runs another frame, probably still holds, but I'll check it.